Each scene-building script repeats the same setup by hand: the orthographic main camera with its event system, the full-screen transition wipe, the stretch-to-parent helper, and TextMeshPro labels. The home scene, the marble, sweeper and match scenes each have their own copy, and the copies already differ; the home scene's stretch also resets the anchored position, while the match scene's does not. I want this common scaffolding defined once and shared by every scene builder, so that scenes are built the same way and a fix applies everywhere. The scenes they produce should not change.

In the home scene builder, Boot makes a "Main Camera" object tagged MainCamera, sets it orthographic, places it at (0, 0, -10), and adds an "EventSystem" object. It then builds the "Transition" wipe from a CanvasGroup, an Image and a TransitionView, stretches it, and wires the canvas group and image into the view. The file also has its own public Stretch, which anchors a RectTransform from zero to one, zeroes sizeDelta and anchoredPosition, and returns the transform. The track and haptic labels are made by adding a TextMeshProUGUI and reading it back as TMP_Text. The marble, sweeper and match builders repeat nearly all of this.

The copies are not identical, and that is the real problem. The match builder's Stretch does not reset anchoredPosition. The sweeper builder never sets a camera position. The match builder places its camera at half the screen size. Each difference is either on purpose or an accident, and nobody can tell which. I'll move these pieces onto the shared Build helper: a main-camera builder that takes the position and returns the Camera (the match scene keeps that reference as cam), a shared wipe builder, a shared Stretch, and a TMP label helper. Then HomeScenes only calls them. Its local Stretch goes away, and so does the EventSystems using, because the event system is now made inside the camera helper.

I'm choosing shared helpers on Build over having the other builders call HomeScenes.Stretch. The fact that it is public suggests someone already thought of that. But it would tie the game scenes to the home scene for a plain layout utility, and Build is where Go, Ui, Canvas, Button and Text already live. A single camera helper with a position argument also fits better than a separate helper for each camera variant, because the only thing the callers differ on is the position.

The edge cases are in the behaviour the helpers pick. The shared Stretch has to behave the way the home version does: anchors zero to one, sizeDelta zero, anchoredPosition zero. The match scene's copy never touched anchoredPosition, so its pregame view will now get that reset too. That is only harmless if nothing gave those objects an offset before the call, so I should check. The sweeper camera moves from an unset position to an explicit Vector3.zero, which should be the same as a fresh GameObject's default. The camera helper must still tag MainCamera, set orthographic, and add the EventSystem. The wipe helper must still call the object "Transition" and wire both canvasGroup and image, or the runtime TransitionView will break. The TMP helper has to return something assignable to the TMP_Text fields.

HomeScenes.Stretch is public, so I need to search for callers in other files before deleting it. The marble and sweeper builders call an unqualified Stretch, so they must switch to Build.Stretch. The match builder deletes its private copy. In the same pass, the marble and sweeper builders move to a Button overload that takes the callback directly. Any other scene builder that still hand-builds a camera, wipe or stretch should be moved over too, or the drift will come back.

A test should build each scene and check the results. There should be exactly one object tagged MainCamera, orthographic, at the expected position, and an EventSystem in the scene. The "Transition" object's TransitionView should have a non-null canvasGroup and image. The stretched RectTransforms should have anchors (0,0) and (1,1) with zero sizeDelta and anchoredPosition. The home audio panel's trackLabel and tm_hapticLabel should be non-null TextMeshProUGUI components.